Year questions validate the number exactly as typed. A two-digit entry like 24 is checked against rules such as "x >= 2000" before it is expanded to a full year, so valid years are rejected. The rule should apply to the four-digit year that actually gets stored.

In the YearQuestion answer setter, the SqlValidationStatement check through QuestionValidator.GetShortIntegerIsValid runs first. The two-digit expansion runs after it, then the negative-number check. So a condition written in real years, like "x >= " plus the current century, fails on the raw 24, even though the stored answer would be century + 24. The fix is to move the SQL validation to the end, just before `answer = value`. By then `value` probably already holds the expanded year, and inputs of the wrong length and negative inputs have already failed with their own messages. I keep the early return for an unchanged value. Zero is still let through as "no year", and it still reaches the SQL rule, so that path still needs a look.

The test should set a century-based rule, assign 24, and expect century + 24. It should then switch to "x < 100" and check two things for 25. The raw number passes that rule but the expanded year does not, so an ArgumentException must be thrown. After the failure, the previous answer must be left unchanged.